Several partial files of the Ekyc class each define their own private helper for escaping text that is spliced into Oracle SQL strings, and one file has its own private helper for escaping JSON string values. The copies do the same job under different names, so a fix or behaviour tweak in one is easily missed in the others. The class should have one shared SQL-literal escaper and one shared JSON-value escaper, and every call site should use them. The generated SQL and JSON should stay exactly as they are now for every input, including values that contain apostrophes, quotes or are null.

In this file, every query that takes caller input is built by concatenation. Fragments come from StringTable.Decode and each caller value, such as tcFormcode, tcBrokerageScheme, the segment flags, tcDPdetails1/2 or tcDPdatavalidflg, is wrapped in the private EscapeSqlValue. That helper returns null for null and otherwise doubles every single quote. A sibling partial file has SqlQuote with the same body. Another file wraps values in SqlText, and a third has a private JsonEscape for the DigiLocker-style request body. All of these live on the same partial class, so they are duplicates of two ideas under four names.

The goal is a single EscapeSqlLiteral and a single EscapeJsonValue on the class, with each file's private copy deleted and its call sites switched over. In this file that means renaming every EscapeSqlValue call in the form lookup, the scheme lookup, the update built under the flags branch and the DP-details branch, plus the trailing formcode query. It also means dropping the EscapeSqlValue method at the bottom of the class. I am keeping the concatenation style and the decoded fragments as they are. Moving these queries to bind parameters would be a larger change that touches every StringTable fragment, and the goal here is consolidation without any change in the SQL that is produced.

For the SQL path to stay identical, the shared EscapeSqlLiteral has to double single quotes and nothing else. If it also trimmed, upper-cased or escaped other characters, the DP-details and form lookups could stop matching rows they match now. Null handling matters less than it looks. The old helpers return null, but C# string concatenation treats null as empty, so the query text ends up the same whether the shared helper returns null or an empty string. Call sites that already transform the argument, like tcFormcode.PadRight(10, ' ') or tcEducation.ToString().Trim(), keep those transforms outside the escaper, so their behaviour is unchanged.

The JSON side needs the same care. JsonEscape returns an empty string for null, escapes a double quote and a backslash with a leading backslash, and writes any char below 0x20 as \u followed by four lowercase hex digits. Other characters pass through as they are. EscapeJsonValue must reproduce that exactly, including lowercase hex. Otherwise the request body for identifier, purpose and redirect_url would change byte-for-byte, and the remote side may compare it.

I still need to confirm a few things across the project. The shared helpers should exist exactly once on the partial class, because two definitions with the same signature would not compile. The SqlText definition in its file should be removed too. No remaining reference to EscapeSqlValue, SqlQuote, SqlText or JsonEscape should be left anywhere in the partial class, including files I have not opened yet. The now-unused StringBuilder usage in the JSON file probably just becomes an unused import, which is harmless.

Tests should pin the helpers directly. For the SQL escaper, a plain value passes through unchanged, "O'Neil" becomes "O''Neil", a value of only quotes has each one doubled, and null concatenates to an empty segment. For the JSON escaper, null gives an empty string, a quote and a backslash are each prefixed with a backslash, a tab or newline becomes its four-digit lowercase \u form, and non-ASCII text is left as is. A query-building test for one of these methods, asserting on the produced lcSql for an input with an apostrophe, would also catch a call site that was missed.